In the SQA view, each time the lower view is closed and a new histogram view replaces the current one, the base-marking links between the base-called sequence, the pyrogram and the histogram pile up. Stale links stay wired to the old histogram, and the pyrogram and sequence handlers fire more than once per mark. Marking a base should reach each current view exactly once, however often the lower view is closed.

Right now this branch hooks the new histogram's ZoomChanged and ScrollChanged, assigns it to sqaHistogramView1, and then, when baseCalledSequence, sqaPyrogramView1 and sqaHistogramView1 are all non-null, subscribes the marking handlers. That wiring connects BaseMarkedInBaseCalledSeqEvent to the pyrogram and histogram, and BaseMarkedInPyrogramEvent to the histogram and the sequence. Nothing removes the earlier subscriptions. Every close of the lower view returns here, so each pass adds another pyrogram→sequence and sequence→pyrogram link. The old histogram also keeps receiving marks, and its handler probably still runs against a view that is no longer shown.

My fix is to unsubscribe before sqaHistogramView1 is reassigned, while it still points at the old histogram. I guard this with the same three-way null check. Removing with a new delegate for the same target and method removes a matching subscription, and it does nothing if none exists, so the first pass is harmless. The check must come before the reassignment, otherwise I would unhook the new histogram and leave the old one attached.

I only touch the four links the following block re-adds. The histogram's own outgoing events, if any, probably need a separate look. A test should close the lower view several times, then mark a base once, and assert that each current view's handler runs exactly once and the replaced histogram's handler does not run.